When an analysis runs with a unit test set, stale results from earlier runs (*.tps, *.LMP, *.Eps, *.UTS, *.DRV files) are supposed to be cleared from the run directory first. They are not cleared. Leftover files can then be mistaken for the fresh output of the new run. The run should start from a directory that holds none of those files.

At present the cleanup calls My.Computer.FileSystem.FileExists with wildcard strings such as "*.tps". FileExists does not expand wildcards, so it checks for a file literally named "*.tps". That check is always false, and DeleteFile is never reached. Even if it were reached, DeleteFile would not take a pattern either. The real files in CurDir() stay behind. The "input" and "input_lading" checks use literal names and work correctly, so I leave them as they are.

The fix is to list the matching files with GetFiles(CurDir(), SearchTopLevelOnly, ...), giving all five patterns in one call, and delete each file it returns. Searching the top level only keeps the cleanup inside the run directory. When nothing matches, the loop simply does nothing. I should check that the pattern matching works with the mixed-case extensions. A test should leave stale files of each kind in the run directory, run with UnitTest set, and confirm that those files are gone before the prepared inputs are used.